The department expense settlement form (부별지출결산) still derives from the old CaldalixBaseSDI base, while the rest of the forms are moving onto DimodeBaseSDI. It should sit on the same base as the other screens so it builds and behaves consistently. Its history-logging calls also keep a result that nothing reads.

부별지출결산 inherits from CaldalixBaseSDI. Other forms that go with this work, such as the password-change and verification screens, derive from DimodeBaseSDI and pull in IxveNix.Win.DimodeUtils, so this form should move to that base as well. The class is partial, so its designer half probably shares the same base declaration and needs a look. I also have to check that whatever this form uses from the old base (DataAccess, message helpers, this.Name) is available the same way under DimodeBaseSDI. The using of IxveNix.Win.CaldalixUtils may still be needed for other helpers, so I leave it alone unless the build says otherwise.

In the 전체결산 path, the start and end history entries assign the return value of DataAccess.WriteHistoryCash to 실행결과, and nothing reads that variable afterwards. I will drop the variable and make both calls plain statements. The arguments stay exactly as they are, so the same history rows still get written. A test should open the form under the new base and run the full settlement. It should confirm that both the "전체결산 시작" and "전체결산 종료" history entries are still recorded.